In GameUITitle, the methods that refresh the second and third mission tip values copy the formatted "value / max" string into a throwaway local before passing it to LTLocalization.SetText. This is noise that makes the code harder to read. Tidy it so the formatted text is passed directly. Displayed text must not change.

Both mission-value updaters behave the same way. Each picks maxV, which is the passed-in max when it is non-null and otherwise stageHolder.MissionValue2 or MissionValue3 as a string. Each formats curValue as "{0} / {1}". Each then assigns curValue to a local called content and sends content to LTLocalization.SetText on MissionTipsValueText2 or MissionTipsValueText3. The content alias adds nothing. It is probably left over from an earlier version that built a longer message. I will drop it and pass curValue directly. I am not inlining the string.Format call into SetText, because curValue keeps the line readable. The null fallback for max stays as it is.

The same kind of cleanup applies in ShowMode.Init. There, am is copied into am_t only so it can later be assigned to animator, so animator should take am directly. Neither change should alter behaviour. A test should check that after the update each tip text shows "value / max", and that it falls back to the stage's mission value when max is null.